The update-apply code that waits for the running app to exit, takes the instance lock and runs the installer is indented one level too shallow inside its surrounding try block. Its nesting is hard to follow, and a reader could misjudge which lock guards what. The indentation should match the real nesting, with no change in behaviour.

Inside the outer try, taken after the `updating` mutex is acquired, the body starts at the same column as the `try` keyword. That body calls WaitForExit, opens the `instance` mutex, hashes the existing target into `previousDigest`, calls `install()` (catching any exception into `caught`), releases the instance mutex, and calls UpdateHandoff.RestartVerified when `code` is 0. Because it sits too far left, the RestartVerified call looks like it could be outside the `updating` lock, when it is actually inside it and runs only after the instance mutex is released. I am moving the whole body in by one tab so the braces line up with the try/finally that owns them.

This is whitespace only. The statements, their order, the braces and the finally blocks that release `instance` and `updating` all stay the same, so no test needs to change. The existing tests for the update path should simply keep passing. The release-notes block in the other file has the opposite problem, one tab too deep, so I am fixing it at the same time to keep both files consistent.